The iCade options screen draws each left-hand OPTION label starting at x, not centred on it as the layout expects, so the labels sit off to one side. The labels should be centred on their x position and keep the colour already set just before them.

In the iCade options drawing, the code calls `__setColor(app, 0xFCFF00)` and then the three-argument `drawString(str, x, y)`. That overload only forwards to `drawString_sub` and always draws from the left edge. The position the caller passes is meant as a centre, so the text lands offset. A `j_drawString`-style entry point takes a colour and a flag word, where bit 1 means centre on x, and that is what this call site needs. I'll add a five-argument `drawString(str, x, y, col, flg)` overload. A `col` of -1 keeps whatever colour is current, otherwise it calls `setColor`. If `(flg & 1)` is set it uses `_drawStringCenter`, and otherwise it falls back to the plain overload.

Passing -1 is what keeps the yellow set by `__setColor`. I don't want to re-issue it through `setColor` and risk a different colour path. The iCade caller then passes `-1, 1` in both the Japanese and English branches. A test should check that the label's drawn span is centred on `x_offset` and keeps the 0xFCFF00 colour. I'll also note on `save_clip` that its 10 rows come from `g2d_init`.